The tests in this file build the order form's head controls themselves by calling `form.Head<...>("Code", "System.String")` and similar, repeating the field name and data type at every use. Other tests, including new save tests, need the same fully set-up order form. Each test should reach a head control by name, without re-declaring its type, so the form's layout is defined once and stays consistent across test classes.

At present `DefaultValueIsPlainTextOrASystemFunction` and `ReplaceParaWritesEachParameterByItsDataType` each call `Head<T>(field, dataType)` inline to create the controls they touch. Code, CustomerName, Amount and IsPaid are declared again per test, with the data type typed out each time. If one test says "System.Decimal" for Amount and another gets it wrong, the two quietly disagree. The save tests also need the whole head: ID, OrderDate, Kind with a bound list, Status radios, and an Amount formatted to two decimals. Copying that setup into every test doesn't scale.

So the constructor of `OrderForm` now creates every head control and exposes it as a public field. In these two tests I replace the inline `Head` calls with `form.Code`, `form.CustomerName`, `form.Amount` and `form.IsPaid`. The assertions stay the same. One thing to watch is that the constructor now also registers ID, CustomerID, OrderDate, Kind, Status, Memo and Pic, and sets Amount's decimal formatting. The expected `ReplacePara` output, including `Amount=12.50` and the `{OrderHead.Missing}` placeholder, should still hold, and both tests need a rerun to confirm that.